Parsing a legacy option string reports failure when it contains only argument-less options, even though they parse fine. An RGB colour option also does not count toward the result. The parse result should reflect the last option parsed, whatever its type, so callers stop rejecting valid scripts.

Today the loop adds argument-less options to a_OptionList without touching bResult. The RGB branch calls rgbOpt.ParseHelper only inside the condition, so its outcome never reaches bResult either. Only the delimited-value branches probably set it, as the existing comment says. So input made only of argument-less options returns false. Worse, when an RGB parse fails and we break, the function can return a stale true left by an earlier delimited value.

I will set bResult to true for argument-less options. In the RGB branch I will assign the ParseHelper result to bResult inside the same condition, which keeps the existing break. I prefer this to tracking a separate "any option seen" flag, because it keeps the one-variable meaning, "last option parsed", and also fixes the failure path. Input with no options still returns false, assuming bResult starts false; that initial value still needs a check. I will update the comment to match.

Tests should cover:
- only argument-less options returns true;
- a trailing valid RGB option returns true;
- a failing RGB after a good delimited value returns false;
- empty input returns false.